The 锁定计划 (lockplan1) and 锁定计划修改 (lockplan2) jobs need a detail page. On it the user takes the row picked on the left and schedules its unplanned quantity into a purchase order. This is the same work editpurchase1/2/3 already do on their shared detail page. For lockplan1, the left page also locks the row afterwards. The shared page cannot serve lockplan2 as it is. Its left page passes the row key in a different layout: the unplanned quantity sits in another slot, so the page would read the wrong value as the planned and stock quantities. Both lockplan jobs should work from that shared page.

The shared detail page, editpurchase_main, is abstract and gets its job name from the subclass through JobName. It fills txtMaterialNum from key[0] and the audit date from key[2]. It always reads the unplanned quantity from key[9]. That value prefills txtPlanQuantity and txtStockQuantity. On save it is also parsed as dPlan, the ceiling that the entered stock quantity is checked against. lockplan1_left builds its key in the same order as editpurchase1_left, so lockplan1_main only needs to override JobName. lockplan2_left is different: it puts the unplanned quantity at index 8.

I could copy the page for lockplan2, or make lockplan2_left reorder its key to match. Copying would duplicate the whole save path. Changing the left page would disturb whatever else reads that key. Instead I'm adding a protected virtual QtyIndex that returns 9 by default. The three reads that hard-code 9 (the two prefills and the dPlan parse) will use it. lockplan2_main overrides it to 8, and every existing editpurchase page keeps index 9 untouched. The other fixed positions, 0 and 2, I leave alone. I should still check that lockplan2's key agrees with them, and with anything else the save path reads by position.

Also changing: the two new subclasses, and comments listing lockplan1/lockplan2 among the jobs that share this page. A test should confirm three things. First, lockplan2_main prefills both quantity boxes from the value at index 8. Second, on save it rejects a stock quantity above that value. Third, the editpurchase1/2/3 and lockplan1 pages behave exactly as before with index 9. A short key that has no slot at QtyIndex would fail. The prefill has no guard shown for that. On save, the parse sits in a try, but what the catch does for an out-of-range index still needs a look.